The shared axis base class `dj` is gaining its own parameterless accessors `e`, `f`, `g`, `r`, `s`, `t` and an `a(int)` setter. The subclasses `dp` and `ah` already have members with those names, so each one now silently hides a base member. The build should be free of hiding warnings, and the subclasses must keep returning their own fields.

In `dp`, `a(int)` sets `id`, and `e`, `f`, `g`, `r`, `s`, `t` return `labelOffset`, `major`, `autoLabelUnit`, `id`, `isDate` and `formatId`. The new `dj` versions return other things: `isDate`, `autoMin`, `min`, `location`, `format` and `crossValue`. `ah` has the same clash for `e`, `f`, `g`, `s` and `t`. None of the base members are virtual, and several return types differ from the base (`dp.e` returns short where `dj.e` returns bool). So overriding is not possible, and changing the base to fit would alter what `dj` callers get. Renaming the subclass members would ripple into every caller. Marking each one `new` keeps current behaviour and makes the hiding explicit, as the file already does for `b`, `c`, `d` and the setters.

The edge case is dispatch. A `dp` or `ah` object used through a `dj` reference now reaches the base accessors, not the subclass ones. Call sites that hold a `dj` probably need a look. A test should check that `dp.e()` still returns the label offset and `dp.r()` the id when called on a `dp` reference, and that the same object cast to `dj` gives the base results.